Values that ConfigFile encrypts, such as stored passwords, are currently encrypted with a key built into the application from fixed strings, so every installation shares the same key. Stored values should instead be tied to the Windows user account that wrote them, using that user's data protection key. Callers of Encrypt and Decrypt should not notice any difference: empty input still yields an empty string, and the stored form is still Base64 text.

Right now ConfigFile keeps a static s_Key of 48 bytes. It comes from Rfc2898DeriveBytes over a constant passphrase and a constant ASCII salt with 1000 iterations. Transform splits that array into a 32-byte AES key and a 16-byte IV, builds an encryptor or decryptor, and runs TransformFinalBlock. Encrypt and Decrypt wrap this with UTF-8 and Base64. Because everything that feeds the key is a literal in the class, every install ends up with the same key and IV.

I will replace the AES path with ProtectedData.Protect and Unprotect using DataProtectionScope.CurrentUser and no extra entropy. With that, the OS manages the key and it belongs to the user account. The custom key, the IV handling and Transform all go away, and so does s_Key. I prefer this to deriving a per-install key myself, because that would still leave me storing the key or its inputs somewhere. I keep the public signatures, the empty-string short-circuit and the Base64 text form, so the XML layout and the callers stay as they are.

There are edge cases. Values already written by the old AES scheme will probably throw when Unprotect sees them, so the places that call Decrypt on existing configs need a look for re-entry or migration. Data written by one user will not decrypt for another, so a service running under a different account from the one that wrote the config will fail. ProtectedData may need a System.Security reference, depending on the target framework. Tests should cover a round trip of non-ASCII text, empty and null input returning an empty string, and Encrypt returning valid Base64 that differs from the plain text.